Text replacements don't fire when the configured key has uppercase letters, or when the text's casing differs from the key's. The replacement dictionary hands its keys back lowercased, so those matches silently fail. Replacements should match regardless of case, so configured substitutions apply as users expect.

The loop walks `_dictionary.Keys` and applies each pair with `String.Replace`. A null value removes the key; otherwise the key becomes the value. `String.Replace` compares ordinally and is case-sensitive. The keys come back lowercased, probably because the collection is a `StringDictionary`. So a pair added as "Foo" only ever matches "foo" in the text. Since the original casing is gone, the only consistent behaviour is to match without regard to case.

I could swap the collection type, but other code probably relies on it, so that needs a look first. A case-insensitive `String.Replace` overload may not exist on the framework targeted. So I'm using `Regex.Replace` with `RegexOptions.IgnoreCase`. `Regex.Escape` on the key keeps characters like "." or "(" literal. Doubling "$" in the value stops it being read as a group reference. The null-value branch becomes a case-insensitive removal. The chaining and hash-order remarks still hold, and I'm extending the comment to say matching ignores case.

An empty key behaves differently now. `String.Replace` throws on it, but an empty pattern matches everywhere, so whether empty keys can reach this loop needs checking. Tests should cover:
- a mixed-case key matching text of another case
- a key containing regex metacharacters
- a value containing "$1" staying literal
- a null value removing the match